The goalkeeper does not try to stop some shots that go in. When the ball's centre crosses the line just wide of the post, its side can still touch the goal box and score, yet the keeper judges the shot a miss and lets it through. A second problem appears after a diving catch: once the ball leaves the keeper's hands, he keeps moving at the reduced speed he had while holding it. The keeper should go for every shot the pitch would count as a goal, and he should move at full speed again once he no longer has the ball.

Today the shot prediction in CGoalKeeper follows the ball step by step, with gravity, drag and ground contact, only until it crosses the goal line. It records the contact point where the ball passes catchX. Then it checks the crossing point against the mouth: half of GoalWidth plus the radius sideways, and GoalHeight plus the radius upward. The pitch counts a goal differently. A goal is the ball's bounds touching the goal box behind the line. So a ball whose centre is wide but whose edge clips the box scores, and the keeper's prediction returns 0 for it.

I want the prediction to use the pitch's own rule, not a closer version of the mouth check. I will move the ball's collider bounds along the simulated path and stop when they intersect the bounds of the GoalBoxCollider for this team. If the ball has gone past the box, or three seconds pass, the result is no shot. The contact point becomes wherever the ball passes the keeper, or where it would score, whichever comes first, so a goal is never missed because the keeper stands behind the point of scoring. The separate mouth check after the loop is then no longer needed.

The speed problem is separate. Catching the ball cuts the keeper's speed cap by a holding factor. The release path, where isGet is false, never puts the cap back, so I call ChangeMaxSpeed(1f) there.

I need two tests. The first is a shot from goalX minus 10 whose centre crosses 5.4 from the middle. NeedCatchBall should return 1 or 2 for it, and with the keeper disabled the same kick should actually score. The second starts with a keeper in CCatchBallJump holding the ball. After the state moves on and the ball is released, one unforced step from a 10 m/s velocity should stay above 90% of GetMaxSpeed.